The project has to build and run on .NET Framework 4.8. ComponentManagerOnlineProxy's download path uses async stream disposal and an async whole-file write, and neither exists there. The proxy should still save a downloaded file to its temp location without blocking the caller.

The download code opens the remote file through LoaderOfUpdates.OpenFileAsync and disposes it with `await using`. It copies the stream into a memory buffer and saves the buffer with File.WriteAllBytesAsync. On .NET Framework 4.8, Stream does not implement IAsyncDisposable, so `await using` does not compile. File.WriteAllBytesAsync is also missing there.

A plain `using` disposes the stream correctly. The stream is still released when the method leaves, including when the copy or the write throws. For the write, I could open a FileStream with FileOptions.Asynchronous and call WriteAsync(bytes, 0, length), as the other ported files do. Here the whole payload is already in a byte array, so running File.WriteAllBytes inside Task.Run is simpler and still keeps the synchronous disk write off the caller's thread. The temp file name is still chosen only after the open succeeds. The rest of the method, including the map updates in the posted delegate, needs no change.

A test should check that the temp file's bytes equal the source stream's content. It should also check that the downloaded stream is disposed whether the method succeeds or fails.